When a merge-field counter placeholder appears more than once in the same SMTP sender session, only the first occurrence gets the incremented number and later ones render "0". Every repeat within a session should show the same number as the first, so messages stay consistent.

Right now the counter logic checks `_cmd.Sender.Properties` for a `{name}_CounterIncreased` marker. If the marker is missing, it advances the matching counter in `IMergeFieldCounters`, saves it with `UpdateSetting` under "PPE_COUNTERS", and adds the marker. If the marker is already there, `newVal` stays 0 and the method still reports success, so a second placeholder in the same session renders "0". The once-per-session rule is right. The problem is that the value it produced is never kept.

I'll store `newVal` in the sender properties under a per-name key next to the marker. When the marker is found, I'll read the stored value back as a long. I'd rather not re-read the counter from the saved settings, because it may have moved since then, and I don't want to advance it again either. I'll guard the read with its own ContainsKey check, so a session that has the marker but no stored value still falls back to 0. The existing comment notes that `newVal` can also stay 0 after an update in one case, and that 0 would be stored and repeated. I'll update the comment to match. A test should render two placeholders with the same name in one session and expect the same number in both, with the counter advanced only once.